In the rename control, the code that selects the matching entry in the old-name and new-name combo boxes stores the index in a throwaway local before assigning it. The selection should read as a single direct assignment, with the same behaviour, so these handlers are easier to scan.

In two places the control finds an item in a combo box and selects it. When oldItem is not null, it computes cbOldName.Items.IndexOf(oldItem) into a local index and then assigns that to cbOldName.SelectedIndex. Inside the cbNewName.Items.Contains(item) check, it does the same for cbNewName. The local is used once and adds nothing, so I am folding each pair into a single assignment of IndexOf straight to SelectedIndex. Evaluation order and the value assigned stay identical.

Edge cases are unchanged. If oldItem is not in the list, IndexOf returns -1 both before and after, which clears the selection. The new-name path is already guarded by Contains, so nothing about it moves. EnableOk still runs after the old-name block. Nothing else depends on these locals. A quick check is enough: the old and new name combo boxes still preselect the expected entries, and the OK button's enabled state still updates.